The Toad-style throwing and spawning script in the SA1 namespace has names that make it harder to read. The field that holds the object currently pinned to the hand is spelled "throwenObject", a misspelling, and the local that holds the delay before spawning finishes is called "du", which says nothing. Please give both clear, correctly spelled names so the player-throw, mushroom-throw and box-spawn logic reads plainly. Gameplay behaviour must stay exactly as it is: same timings, same pinning, same throws.

The script keeps a private Transform that it sets to the player's transform or the mushroom's transform while a throw is being prepared. Each frame the update loop checks that reference and, if it is non-null, snaps it to throwOffset.position. After the throw velocity is applied, the throw coroutines set it back to null. The name "throwenObject" is misspelled, and its meaning is really "the object being thrown". So I want to rename it to thrownObject everywhere it is used. Those places are the declaration, the pinning check and assignment in Update, and the set and clear in both the player throw and the mushroom throw coroutines. The field is not public and has no serialization attribute, so renaming it should not drop any Inspector values. Whether anything outside the class touches it still needs a quick search, but a private field probably has no outside users.

In the box spawning code, "du" holds spawnHeight / spawnSpeed + 0.02f and is passed to Invoke("FinishedSpawning", ...). I'll call it duration. The string "FinishedSpawning" has to stay untouched, because Invoke looks the method up by that name.

I'm limiting this to renames only, with no restructuring. That way the pinning order and coroutine timing stay the same. There is nothing new to unit-test. A manual check should confirm two things: the player and the mushroom stay attached to the hand until they are released, and FinishedSpawning still fires after the same delay.